Command handlers in this file report errors through an assortment of one-off message helpers, such as MSG_SEND_ABUS_WIN and AffAlert, while the rest of the program code is moving to the general display calls. This makes messaging inconsistent and keeps redundant wrappers alive. Each error branch should use the common display path and still show the same text key, on the same OS, in the same colour.

Three handlers here reject malformed input when cmdValues.Length is not the expected count (6 for the build-code case, 8 for the structure case, and a coordinates case). Their else branches currently call MSG.MSG_SEND_ABUS_WIN for the grey "bernieria" and yellow " GetCrdToVirt: X= " messages, and MSG.AffAlert for the red "autopilotage" message. Other command files make the same consolidation. Alert-style calls go to MSG.Aff. The rest, such as AffLocked, AffShort, AffUnknownArg, AffText and DisplayPinwheel, go to MSG.AffMultiple. I follow that same mapping here. MSG_SEND_ABUS_WIN becomes AffMultiple and AffAlert becomes Aff. I pick these two targets instead of some other surviving helper so that every command file lands on the same pair of entry points.

The arguments stay as they are: the key string, Pupitre.GetCurrentlyUsedOS(), and the MSGcolor value. The surrounding control flow does not change. The build-code and coordinates branches still return false, the structure branch still returns true, and the GestionnaireProcedures fallbacks are untouched. Whether Aff and AffMultiple render exactly like the old wrappers (window versus line output, translation of the key) still needs a look. Once no caller is left, the old helpers are probably removable, but I need to check the remaining files first. A test should send each wrong-length command and check that the expected key and colour appear on the current OS and that the return value is unchanged.